Whenever the Expert page re-lays itself out, its scroll position jumps back to the top. A user who has scrolled down to a card loses their place every time the layout refreshes. The page should re-lay its cards and keep the user's current scroll position.

LayoutExpert resets pgExpert.AutoScrollPosition to Point.Empty before doing anything else, just as Reflow does. That way the Top values it assigns to the cards are in unscrolled coordinates, and that part is correct. The problem is that nothing restores the scroll position afterwards. Any relayout therefore leaves the panel scrolled to the top, and the user who had scrolled down is thrown back.

I keep the reset, since the positioning math depends on it. Before the reset I save the current AutoScrollPosition, and once the visibility of lRigsNote and bRelease has been settled I assign it back. WinForms returns AutoScrollPosition as negative offsets but expects positive values on set, so I restore new Point(-keep.X, -keep.Y). Assigning the saved Point unchanged would leave the panel at the top. If cards were hidden and the content got shorter, the saved offset can be larger than the new scroll range. I expect WinForms to clamp that, but it's worth checking. A test should scroll down, trigger a relayout, and confirm the offset stays the same.